The roof top chord end detail properties no longer build from model detail data. The model's detail interface now reports top and bottom chord end detail types as its own enum types, not the display-side enums the properties store. Construction from model data needs to work again without changing the chosen detail types.

The RoofTopChordEndDetailProperties constructor takes IRoofTopChordEndData and assigns BottomChordEndDetailType and TopChordEndDetailType straight into fields typed with the display-side BottomChordEndDetailTypes and TopChordEndDetailTypes. The model side probably now uses separate enums for these, so the direct assignment no longer compiles. Sibling classes hit the same thing with heel, vertical end, offset-from and additional vertical style types. The end vertical offset conversion is a distance and is not affected.

I'll cast explicitly to the display enum. Nearby code already converts ply counts this way, for example (EndVerticalPlyCount)detailData.LegDownEndVerticalPlies, so this follows existing practice. A per-member switch would guard against drift but adds a lot of code for every enum. The risk with a cast is that it maps by number, not by name. If the two enums ever stop agreeing on their values, it silently picks the wrong member. The member values of both sides still need a check. A test should pin that every model member casts to the display member of the same name, for both the top and bottom chord types.